Once the last queued end-of-time tip has been shown and dismissed, the tips panel still counts as open. Later tips can then fail to show, and any logic that waits for the panel to close gets stuck. The open state should reset once nothing is left to show.

The coroutine in UI_ShowMode pops the next entry with localavatar.fn_GetNextTimeEndTips(). Each call removes one entry, and the next one opens on a later call, for example from Click_NextTipsInfo. When the popped key is null, meaning the queue is empty, or when transform is null, the coroutine just breaks out. It leaves isOpenTips true, and the comment says so on purpose. That is probably the cause: whatever checks isOpenTips before opening tips again still sees the panel as busy after the last one is gone.

The simplest fix is to clear isOpenTips on that same early exit, so the flag drops exactly when nothing is left. I'll clear it in both the null-transform case and the empty-queue case, since neither shows anything more. I still need to check where isOpenTips is set to true and read, to make sure clearing it here doesn't close a panel that is still visible. A test should walk through several queued tips and confirm the flag is false after the last one. It should also check that a newly queued tip opens afterwards.